The table layout code for UITable_Galvaro is hard to follow because its local variables have meaningless names. The same name `num` means a found item's position in one place and a count of empty slots in another. Elsewhere, `obj`, `obj2` and `flag` say nothing about their role. Anyone changing how entries are placed, compacted or sorted has to reverse-engineer each loop first. I want these locals to have names that say what they hold. Layout, ordering and animation behaviour must stay exactly as they are today.

The class reuses a few throwaway local names across unrelated jobs. In the add-item path, `num` is the loop index that searches `items` for the entry whose `ID` and `Is_first` match. After the loop it is the position of that entry. It is then compared with `items.Length`, 0 and `V_last_index`, and used to reach `items[num + 1]` when lining up a new entry's bottom with the next one. In the compaction code, `num` counts how many slots without a `GObject` have been seen so far, so that `items[i - num]` is where a live entry shifts to. The same word carries two different meanings a screen apart, and that is the main source of confusion.

The other names are just as opaque. `obj` in the compaction and sort block is only a temporary for swapping `items[k]` and `items[k + 1]` during the bubble sort by `ID`. `flag` starts each pass as true and is cleared whenever a swap happens, so the outer loop can break early. In the repositioning loop, `obj` is `items[i - 1]` and `obj2` is `items[i]`, and each placement formula reads the previous entry's `V_bottom` and the current one's `V_half_height` and `DragObject`. I plan to rename them by role. The search result becomes `index`, the running gap becomes `emptyCount`, the swap temporary becomes `swap`, the early-exit marker becomes `sorted`, and the neighbour pair becomes `previous` and `current`.

I am deliberately doing only renames. The code invites other clean-ups: the empty `Vers2` branches, the redundant parentheses around `transform`, the `swap = null` after every exchange, the outer-scoped swap variable, the debug logs with long zero strings. Folding any of those in would mix behaviour questions into what should be a no-risk readability pass. I leave every expression, condition, bound and message untouched, including the error logged when the search runs past the end of `items`, and change only identifiers.

The things to watch are scope collisions and missed occurrences. `index` in the add path must not shadow a field or another local of that name, and the same goes for `current` and `previous` inside the `for (int i ...)` loop. I still need to check the rest of the class for members with those names. Each old name has to be replaced at every use, including the `items[num + 1]` neighbour access and both branches of the `DragObject == GObject` test. A leftover `obj` would either fail to compile or, worse, bind to something else. The edge cases are unaffected by construction. These include no live entries, where `V_last_index` stays at -1; a single entry, where the sort is skipped because the block requires `V_last_index > 0`; and an `id` not found after sorting, where the function logs and returns.

No other code should need to change. These are all method locals, so no caller, inspector field or serialized data refers to them. The comments already describe behaviour in terms of `V_last_index`, `V_padding` and `LocalPosition_Y` rather than the local names, so they stay accurate as written.

For verification, compiling cleanly is the main check, since a rename that changes meaning would almost certainly break a reference. A behavioural test should still pin down that nothing moved. After adding entries with gaps in `items`, the live entries end up packed at the front in ascending `ID` order. `V_last_index` equals the live count minus one. Each entry after the first sits at the previous bottom minus `V_padding` minus its own half height plus `V_addition_y`, adjusted by the `DragObject` offset when that differs from `GObject`. A newly added entry that is the only live entry, with `SmartImidiatly` off, starts at zero scale and alpha with `Is_creating` set.